Syncing with the external service fails whenever an active location has no API key set. The whole property fetch breaks instead of just skipping that location. Locations without a key should be left out so the remaining properties still sync.

Right now the property fetch takes every active location returned by GetAllActiveByUserAsync, groups them by ApiKey and turns the groups into a dictionary keyed by that ApiKey. If any active location has a null ApiKey, the grouping yields a null key. ToDictionary then throws on that null key, so the loop never runs for anyone. A keyless location also makes no sense here, because GenerateRequestURL puts the key into the request URL. The simplest fix is to drop null keys in the existing Where filter next to IsActive. Keys are still queried once each, and keyless locations are skipped without a fuss.

The same grouping sits in the property and availability sync in another service, so I'll apply the same filter there to keep all three consistent. An empty-string key would still pass the filter; that probably needs a look. A test should feed a mix of keyed and null-keyed active locations and check that no exception occurs and only the keyed groups get requests.